When a mission's video and its subtitle have the same base name (say "mission.mp4" and "mission.srt"), the app keeps a single version record for both. Whichever file is saved last overwrites the other's version. As a result, raising one file's version on the server can make the app fetch files again on every start, or miss a real update. Each downloaded file should have its own version record, even when names differ only by extension. A new start with unchanged versions should then download nothing and go straight on.

Right now `MakeVersionPath` builds the version file with `Path.ChangeExtension(VideoName, "txt")`, so "mission.mp4" becomes "mission.txt". Our test data only avoids trouble because the subtitle is called "mission_sub.srt". If the server renames it to "mission.srt", the video and the subtitle both map to "mission.txt". Once the video moves to version 2 while the subtitle stays at 1, the two files keep overwriting that one record. On the next start `IsDownloadTarget` sees a stored version below the new one for one of them and fetches it again, and that repeats on every start.

The smallest fix that gives every file its own record is to append ".txt" to the whole file name, so "mission.mp4" gives "mission.mp4.txt" and "mission.srt" gives "mission.srt.txt". I could instead keep one version manifest per mission, or put versions in a subfolder. Both mean more format and migration work for no gain, and appending a suffix leaves the rest of the version logic as it is. One consequence is that version files saved under the old names are no longer read. Installs that already have files will probably fetch them once more and then settle, which I accept. The `IsDownloadTarget` comment should also state clearly that it never fetches an empty or missing name.

The download test has to follow the new names: "mission.mp4.txt" and "intro.mp4.txt" instead of "mission.txt" and "intro.txt". It should also reproduce the collision. The changed server raises `ani_version` to 2 and renames the subtitle to "mission.srt", and a copy of the file by that name is added. For that, the server copy needs real copied files rather than a symbolic link to the build's files folder, so I'll move the copying into a shared `ChangedServer(edit)` helper that other tests can use too. After the update, the test should check that the mission version reads 2, the video was rewritten, and intro stays at 1. A further restart must then reach scene 1 without showing download subtitles, which proves the two records no longer fight.